The standalone report launcher can open a device and show the import, coding-practice and diagnostic-message reports. It cannot show the two auto-configuration reports. One compares the toolbox's auto-reconfiguration manifest with each controller's. The other lists the auto-configuration download file sizes. Today these can only be reached inside the full toolbox, which makes them slow to check during development and testing. The launcher should offer both reports as command-line modes and list them in the usage text. It should print a clear error and exit non-zero when the device cannot supply the data.

The launcher's Main builds a frame for the device and query, then switches on a mode argument. Each existing case (--import, --coding-practice, --diag-msgs) fills its report from frame.Device, runs the window with Application.Run, and returns 0. The --diag-msgs case already handles a device that is not an IMarkVIeDevice by casting with `as` and checking for null. The usage string lists only the existing modes, so it has to grow. I'll wrap it onto a second tab-indented line so it stays readable.

For the diff report I want to reuse the toolbox's own comparison rather than write a new one. AutoReConfigComparisionInfo.CompareAutoReConfigInfo fills a CompareResultNode root; I'll label it with the same "ToolBox Config" and "R Controller Config" captions. I pass false for both flags, which I take to mean a plain full compare, though that still needs a look. When it returns false, the device file lacks the manifests for the tool and each controller. I'll write that to stderr and return 1 rather than open an empty window. When it succeeds but Differences is empty, the helper AddNoDiffFoundMsgToComparisionResult puts a no-difference message in the result so the window isn't blank. The window takes the device, a controller index of Redundancy minus one (which probably means the last controller), and true. I need to confirm what that final argument means for the caller.

The sizes report only makes sense for a Mark VIe. I'll follow the --diag-msgs pattern: cast to IMarkVIeDevice, print "The device is not a Mark VIe…" and return 1 on null. Otherwise I feed AutoConfigFileSizeInfo.GetFileSizes into AutoConfigConfigReportFrameWnd.ShowReport. Both new types need the QuataTro.Util and QuataTro.Util.Compare namespaces, so those usings come in.

Tests should cover four cases. A device without manifests gives exit code 1 and the stderr message. A non-Mark VIe device gives exit code 1 for --autoconfig-sizes. A device with identical configs shows the no-difference message. The usage text lists both new modes.